The career victory popup does not show how many coins the player earned in the round just won. It should display the coins gained during that fight, and the career fight test should confirm both that the gain equals the configured headshot reward and that the popup shows that same amount.

Today the career victory popup is created in FightSceneUIManager and only gets its nextRoundDelegate wired up. Nothing passes it the round's earnings, so its coinCoutText cannot reflect what the player won. The manager probably already tracks startCoinCount, so the gain is the profile's current CoinCount minus that starting value. I'll pass that difference into the popup through an Init call right after it is created. I prefer this to having the popup read the profile itself, because the popup has no idea what the count was when the fight began.

In the career test I'll record Me.CoinCount before pressing go, then open the CareerVictoryPopup. I'll assert that the difference equals valueInfoWrapper.HeadShotValue in the game data, which is probably the reward from the single headshot this scripted fight produces. I'll also assert that victory.coinCoutText.text matches that difference as a string. After that the test presses nextRoundButton as before and checks that the round advances to 206.